Many small lookups across the codebase, such as the branch colour scheme in UI.BranchScheme, repeat the same block of code. Each one builds a command on the shared connection, adds parameters one by one, runs it, and closes it in a Finally block. This boilerplate is noisy, and it is easy to get the cleanup wrong. Each of these lookups should shrink to a single statement with the same results and the same handling of missing values.

Right now BranchScheme creates a SqlCommand against Database.Connection and adds @ID with AddWithValue. It calls ExecuteScalar and releases the command through Database.Close in a Finally. It then maps the value to BranchColorSchemes only when the value is not Nothing, not DBNull, and a defined enum member, so a missing or unknown value keeps the default, which the summary says is blue. The same try/finally pattern repeats in Stredisko, Skupina and the accounting code. I want the whole family handled the same way rather than fixed file by file.

I'll route this through the shared Database helper and call Database.Scalar with the SQL followed by name/value pairs. Database.Execute serves the UPDATE and DELETE cases in the other files. The null, DBNull and IsDefined guard stays exactly as it is, so behaviour doesn't change. That depends on Scalar still returning Nothing when there is no row, and on it closing the command the way Database.Close did, so I still need to check both. A test should confirm three things: an unknown or NULL ColorScheme falls back to the default, a valid one maps to the right colours, and a nonexistent ID doesn't throw.